Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra JSON fields, even when those fields are identical. Equality and hashing should compare the content of the extra data, so deserialized objects with the same payload match in comparisons and hash-based collections.

Right now `Equals` checks the extras with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects with the same unknown fields therefore never compare equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. I could compare the `AdditionalProperties` entries element by element. But the values may be nested JSON, and a dictionary walk would not compare nested values structurally. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, keeping equality and hashing consistent. The same edit applies to every model class that has this pattern.

I keep the `AdditionalProperties != null` guard on the hash, so an object without extras still gets the two-field hash the comment describes. Whether `AdditionalProperties` and `_jsonExtensionData` are always null together still needs a look, as do null versus empty extras. A test should check that two objects built from identical JSON with unknown fields are equal and hash alike, that differing extra values make them unequal, and that objects without extras hash as before.